The chat item that handles clicks on team invitations no longer builds. It still uses the old ProtoCmd.RoomType names (SIMPLE_TASK, EXTEND_TASK, BRILLIANT_TASK, DIFFICULT), and the protocol's room type enum has moved to new names. Clicking a world-chat invitation should again record the right target room type and open the matching team window: the simple, extend, brilliant or difficult task. The guide and level gates in front of those windows should keep working. This matters because team invitations from chat are a main way players join rooms.

In ChatItem1, judgeTeamType compares the invitation's type text with three localized strings: AUTO_215, AUTO_217 and AUTO_218. Based on the match, it sets TeamWorkNet's TargetTeamType to the simple, extend or brilliant room type. The click handler then parses the room id into iTargetTeamId and branches on TargetTeamType. Each branch opens its window: eTeamSimpleTask, eTeamExtendTask (behind the beginner-guide check for eTeamWork), eTeamBrilliantTask (behind the BATTLE_OPEN_LEVEL check) or eTeamDifficult. Each open is followed by WorldInviteAfterShowWndUI. All four comparisons use RoomType members that the current ProtoCmd.RoomType no longer has, so the file fails to compile.

The cause is the move to the newer protocol enums. The same move shows up elsewhere: the bag limit now reads PackageSubType_Common, the guide code reads CommonAttrKey, and the prayer handler reads rev.is_auto. RoomType now names rooms by place: RoomType_PPVE, RoomType_DragonLand, RoomType_OtherWorld and RoomType_BattleField. I map the tasks in the order they are listed here: simple to PPVE, extend to DragonLand, brilliant to OtherWorld. Difficult is the hard case. No invitation string names it, and nothing in the files states its room type. I take it as BattleField, which is value 3, the fourth of the four task kinds counted from 0. I will say so in a comment beside that branch, so the guess is easy to find and correct.

I could keep the old names by adding alias members to RoomType, or compare against integer casts. I don't want either. The enum belongs to the protocol, and aliases would let two vocabularies live side by side when the rest of the code is moving to one. Raw casts would hide the meaning entirely. Using the new member names directly keeps the file readable and in line with its neighbours.

Only the identifiers change. The string checks, the gate conditions, the window IDs and the order of the branches stay as they are. judgeTeamType still never sets the difficult type, so that branch is reached only when TargetTeamType was set somewhere else. A type text that matches none of the three strings still leaves TargetTeamType at whatever it held before. Other uses of the old RoomType names, in TeamWorkNet and the team windows, probably need the same renaming. Those places need a look, because the server has to agree on the mapping, and one mismatch would send a player to the wrong window.

A test should pin down that each of the three localized type strings sets the expected new RoomType and opens its window. It should check that the extend path still stops at the guide check and the brilliant path at the level check. It should also confirm that a TargetTeamType of RoomType_BattleField opens eTeamDifficult, so the assumption is recorded and any later correction shows up.